The colour parameter table's view model does not build. Every column that sets a header tool tip calls the column-name translation helper through `this`. That is not legal for the kind of member the helper is, so the column setup for the binding, direction, technical-element, border-step and border-correction columns fails to compile. Related handlers in the same area also refer to type and enum names that do not resolve. I want the table to compile again, with every column header tool tip still keyed by the same type as before and the visible behaviour unchanged.

The column definitions in `TableColorParameterControlViewModel` each build a header descriptor. It carries a background brush, a header icon resource such as "IntarsiaBindingLeftSide16" or "BorderCorrectionRightKnittingElement16", `IgnoreThemeForHeaderIcons = true`, and a `TranslationToolTipKey` taken from `this.GetColumnNameTranslationKey(typeof(...))`. The argument is a type that names the column: `LeftBindingType`, `RightBindingDirection`, `LeftBindingKe`, `RightBorderCorrectingKe`, `LeftBorderStep` and so on. The helper turns that type into a translation key for the tool tip.

The compile failure comes from how the helper is reached. As far as I can tell it is declared static in another part of this partial class, and C# rejects a static member accessed through an instance reference. So each `this.GetColumnNameTranslationKey` is an error. I only need to call it unqualified, or qualify it with the class name. An unqualified call fits the surrounding code best. I won't make the helper an instance method to suit the callers. It uses nothing from the instance, and other code probably refers to it by type, so static is the right shape. Changing it would ripple outward for no benefit.

The ten call sites I can find are in the left/right binding type, binding direction, binding technical element, border step and border-correcting element columns. I'll change every one and keep the same `typeof` argument, so each tool tip key comes out exactly as before. Where the key is split over two lines, as with `LeftBorderCorrectingKe` and `RightBorderCorrectingKe`, only the call changes and the layout stays. The neighbouring `CopyPasteBindingPath` expressions through `this.DummyItem.ItemViewModel...` are instance accesses and stay as they are.

Fixing the call alone does not make the file build. The types passed to `typeof` must also resolve. Several of these columns have no value type of their own, so plain marker types in the `ColorParameter` namespace must exist for each column name the table uses. They carry no behaviour. They only give the helper something distinct to key on, and their names must match the `typeof` arguments exactly, or the key for that column changes.

The handlers that read and write `GlobalStatus.TableDrawingAttributes` for this table also need a look. They refer to a `TableSpecificDrawingAttribute` member for colour picks, to `DrawingAttributeKind` members for knitting elements, enum values and number values, and to a `KnittingRowPlacement` member for the visual-offset case. Those must match the members that actually exist. The machine-kind resets there name kinds that do not exist, so they cannot stay as calls. The row-placement check is the delicate one. Whichever placement stands for the visual or pattern row must route the value into `RowOffset` or `VisualRowOffset`, and every other placement must take the technical offset. If the wrong member is chosen, paint-by-pick silently writes the wrong field.

For tests, I want each column header's tool tip key to equal what the helper returns for that column's marker type. I also want the left and right variants to stay distinct and no two columns to share a key. For the pick-and-paint path, I'd check these cases: a picked row-placement value of the pattern-row kind lands in the visual offset field while others land in the technical offset; an empty inherited left binding action stores the no-technique marker; and a boxed value of an unexpected integer type changes nothing in the selection.